The MOHID Studio settings class carries its own copy of the XML save-and-load logic, and the same code is repeated in other settings classes. Loading, caching and recreating defaults when the file is missing or unreadable should work the same way everywhere and be maintained in one place.

Right now Configuration.Save builds an XmlSerializer for Configuration and writes the instance to DefaultConfigFile. The CurrentConfiguration getter reads and deserializes that file the first time and caches the result in the static config field. If anything throws, it returns a fresh Configuration and saves it. A near-identical block sits in the CalviNor.Utils Configuration, so a fix to one copy can easily miss the other. I'll move both operations into ConfigurationBase, which this file already reaches through its CalviNor.Utils using. There will be a Save(object, file) that serializes by the runtime type, and a generic Load<T>(ref T config, file) constrained to class and new() so it can build defaults. Passing the static field by ref keeps the caching inside the helper.

The behaviour has to stay exactly the same, including one existing quirk. On the fallback path the defaults are written to the file but not stored in config. The System.Xml.Serialization using is then unused here. Tests should cover three cases: a round trip through Save and Load, a missing or corrupt file giving defaults and writing them, and a second Load returning the cached instance without reading the file.